The "НС_ТС" event field in the hourly and other archive tables decodes wrong. The field is read as a UInt16 but declared 4 bytes long, so the stored value and the events derived from it come out wrong or garbled. It should read the correct two-byte value at its existing offset, like the other UInt16 fields.

Each event pair is defined with a RealDeviceDataType built from a .NET type, a byte length and an offset. That offset depends on whether the table is HourlyArchive (54) or not (56). "НС_апп" uses typeof(UInt16) with length 2, and "Кан_НС" uses typeof(UInt32) with length 4. "НС_ТС" also says typeof(UInt16) but gives length 4. The size and the type disagree, so the reader probably takes too many bytes, or converts badly from a four-byte slice, and yields wrong flag values. I set the length to 2 to match the UInt16 type and keep the offsets. The other choice would be to switch the type to UInt32 with length 4. Nothing here shows the device field is really 32 bits wide, and the sibling "НС_апп" is a two-byte UInt16 widened to a UInt32 table field, so I follow that pattern.

The TableFieldDataType stays UInt32, so the stored schema does not change. A test should decode a sample record for both the hourly and the non-hourly table. It should check that "НС_ТС" reads exactly the two bytes at offset 54 or 56 as a little-endian UInt16, and that the neighbouring fields are unaffected. How the reader reports length mismatches still needs a look.